The sorting-layer code has misleading variable names. Particle systems are named `sr`, which reads like a SpriteRenderer. A list of `ChildSpriteSortingLayer` components is called `childTransforms`. These names mislead anyone reading or changing the sort-order logic. The goal is names that match the types they hold, with no change in behavior.

The `ParticleEffectOrder` constructor takes a `ParticleSystem` parameter named `sr` and stores it in `PS`. The loop in `SpriteSortingLayer` that records each particle system's starting renderer order also uses `sr` as its loop variable. `sr` looks like a sprite renderer, probably a leftover from the sprite loop just above it, so I'm renaming both to `ps` to match the type and the `PS` field. Further down, the result of `GetComponentsInChildren<ChildSpriteSortingLayer>()` is called `childTransforms`, but it holds child layer components, not transforms. `childLayers` says what it holds and matches the comment about child layers.

This is a pure rename. Each name is local, either a constructor parameter or a local or loop variable, so no callers or serialized fields are affected. The `PS` and `InternalSortOrder` fields stay as they are. The `child != this` check and the `HandleSortOrder(startingOrder)` call are untouched. No new test is needed. The existing sort-order behavior only needs to keep compiling and working the same way.